The static `piece` field on `Example` is a leftover. It only holds the spawn prefab that is created during setup, and it duplicates what `spawnzone.Prefabs` already holds. I want it gone so the class exposes only state that is actually needed and there is one clear owner of the prefab.

Right now `Example` declares `piece` in the same static field list as `player`, `cam`, `ground` and the others. During setup it assigns the "piece" object through a chained assignment, `spawn.Prefabs = piece = Thing("piece", "Untagged")`. As far as this file shows, nothing else reads `piece`. It is a second public handle to the object that `spawnzone` already owns through `Prefabs`. The duplication invites confusion about which reference is authoritative and leaves a public static that outlives its purpose.

The fix is to drop `piece` from the field declaration and assign the result of `Thing` straight to `spawn.Prefabs`. The object is still created with the same name and tag, so the spawn zone behaves exactly as before. Since `piece` is public, other code in the project might reference `Example.piece`. I still need to search for that, and any such caller should read `spawn.Prefabs` instead. A test should check that after setup the spawn zone's `Prefabs` is a GameObject named "piece" tagged "Untagged".